The MySQL comparison UI and wizard code casts values through object before casting them to their real types, such as the schema mapping check in the comparison settings. This hides intent and stops the compiler from checking the conversions. The casts should be plain, direct casts.

Right now the mapping check casts comparison to object and then to MySqlSchemaComparison before reading SchemaMapping.MappingData.SchemasMap and passing it to storage.HasSameMapping. The same detour through object appears in other places: the mapped schema copy, the wizard memento code, the folder provider updates, the data connection page and SaveAsCommandLine. A cast through object compiles for any pair of types, so if the source and target types were ever unrelated, the code would still build and only fail at run time.

I will drop the intermediate object cast everywhere and keep the explicit target cast. These are reference conversions, so behaviour should stay the same. The compiler will now reject unrelated class casts, although casts to interfaces such as IMySqlScriptsFolderMetadataProvider are usually allowed anyway. I still need to check that no user-defined conversion operator exists between these types, because a direct cast would call one and a cast through object would not. Existing tests for mapping changes that set MappingStage and SettingsStage should keep passing.